Read-only players can still change the world. A readonly connection that sends a smoothclick or a select command still edits blocks, even though its block placement events are already refused. Those two commands should leave the world unchanged for such players too.

Right now cmd_smoothclick parses a position and calls world.smoothclick on it, then looks at player.current_action(). cmd_select builds a Select from the data and calls world.fill_cube over the range, without checking anything first. Placement through eventbag already rejects players without access ("Block Ignored - no access"). These two commands skip that check, so a readonly player can go around it. I'll return early from both when WorldAcl.can_destroy_blocks(player.acl) is false. I'll write a server log line for each and send nothing back to the client, because these commands have no reply path. Doing the check at the top of each handler avoids putting ACL logic into World. I'll need to confirm that can_destroy_blocks is the right predicate for smoothing and filling as well.

The test has to cover chunks that really take block edits. A chunk only does that once it is decorated. So alice requests both a near chunk and a far chunk, and the test waits for decorated on each. The far one has no player nearby whose smoothing could blur the result. The test sets dirt at the far position. Then bob, the readonly player, sends smoothclick on it and a select that fills stone near the origin. The test asserts the origin is still Air and the far block is still Dirt.